The task-list report computes spent hours and spent money from task expenses with expressions like `taskExpenses.Sum(x => ((int)x.Minutes) / (decimal)60)`. They wrap `Minutes` in a cast that adds nothing and makes the arithmetic harder to read. The same kind of leftover cast clutters several other controllers. The expressions should be cleaned up with no change to the numbers. Hours and money for the expense date filter and for the time and money expense filters must come out exactly as they do today. This is a readability and consistency cleanup, not a change in behaviour.

Right now both the hours and money columns sum over filtered `TaskExpense` rows. They run once through `expensesDateFilter.FilterExpenses` and once through a dynamic `Where` built from the `timeFilter` or `moneyFilter` expression. Each lambda casts `Minutes` to `int` before dividing by `(decimal)60` or multiplying by `Rate`. As far as I can tell `Minutes` is already an `int`, so the cast is probably a no-op. The `int` operand is promoted to `decimal` by the `(decimal)60` divisor, and probably by `Rate` as well, so the division happens in decimal either way. I want to drop the cast and write `x.Minutes / (decimal)60` and `x.Minutes * x.Rate / (decimal)60`.

The one thing I must confirm before trusting this is the declared type of `TaskExpense.Minutes`. If it were nullable or a wider type, the `(int)` cast would do real work. It would pick the non-nullable `Sum` overload and fix the element type, and removing it would change the overload chosen or the result. The nearby hours calculation in another controller casts to `decimal?` around `e.Minutes/60`, so I should check that mapping too rather than assume. I also need `Rate`'s type to be unchanged, so that `Minutes * Rate` still evaluates the way it does now.

I'm keeping the cleanup local rather than restructuring the filter-string handling. It goes with the same redundant-cast removal in the other controllers: the `NotificationRule` insert, the `MainField` comparison and the interpolated-string arguments. A test should pin down that, for a fixed set of expenses with known minutes and rates, both the date-filtered path and the filter-expression path yield the same hours and money as before. That includes a case with zero matching expenses, which must still produce zero money.